The lobby code still refers to the old QUASATOR namespaces, while the rest of the project is moving to the SSJJ namespaces. The room settings screen has to follow, or it will no longer resolve its managers, models, sound, UI views and utilities. It should live in the SSJJ lobby namespace, with the same behaviour as before.

RoomSettingUI imports QUASATOR.Manager, Model, Sound, UI.View and Util, and it declares itself in QUASATOR.Lobby. It also names two types by their full path. One is QUASATOR.Model.RoomInfo, in the ref parameter of SetRoomName. The other is QUASATOR.Manager.CommonManager, in the popWordY call in the password-reset branch. The sibling lobby classes (LobbyScene, WeaponStorageUI, PveRoomUI, SignInUI) are being moved to SSJJ.* in the same pass. If this file keeps the old prefix, its using directives and fully qualified names probably stop resolving once the old namespaces are gone. It would also sit in a different namespace from the rest of the lobby.

The fix is a plain prefix swap, and nothing else in the file changes. The usings, the namespace line and both qualified references become SSJJ. I keep the fully qualified forms as they are and do not drop them to short names. For RoomInfo this matters most, since a bare name might clash with another RoomInfo that is in scope. It is worth a search for any other QUASATOR mention in the file that is not in the visible hunks, such as comments or further qualified names. The check is that the project compiles and that the room settings screen still builds room names and resets the password as before.